When the order item edit form is dismissed without taking the accepting path, the changes made to finishings, album order data and quantity stay on the order item. Dismissing should restore the values saved earlier, so that abandoned edits do not leak into the order.

In OnClosing, the saved values m_finishings, m_albumOrderData and m_quantityValue are copied back onto orderItemEditCtrl1 only inside the outer if block, after the Closing event is raised, and only when a handler set e.Cancel. So the revert happens when the accept path is vetoed. When the outer condition is false, which is probably the cancel or close-box case, nothing is restored and the edited values remain on the OrderItem even though the user backed out.

I am moving the restore into an else branch of that outer condition, so it runs whenever the form closes outside the accepting path. A veto from a Closing handler no longer rolls anything back; that seems right, because the form stays open and the user can keep editing. base.OnClosing(e) is still called in both cases. A test should close the form without accepting after editing and check that Finishings, AlbumOrderData and QuantityValue equal the saved values. A second test should check that a vetoed accept leaves the edits in place.